The T8 test in the fitness test suite still writes timing lines to the console ("T8 login", "T8 home", "T8 end"). This debug output clutters the test logs. The test should run quietly and keep its existing steps and assertions.

The T8 test logs in with a tab2@example.com account, taps LoginEmailFragOKBtn, waits on phone.Until for the "Day 1" home screen, checks the next-workout text, moves to page 1 and waits for the workout tab. Between these steps it calls Console.WriteLine with a seconds.milliseconds timestamp. Those calls look like leftovers from timing the login and page transitions. They add nothing to the assertions, and they make the output of every run noisier.

I am removing only the three WriteLine calls. I considered replacing them with a conditional logger or a test output helper. That would keep the timing around, but no assertion depends on it, so deleting them is simpler. The Until waits, the Contains check and the DoesNotContain checks stay exactly as they are, so the test's behaviour does not change. The unsubscribed case should still find no workout start menu and no start overview button.